In the request code for goods classes, official resource directories, paving categories and room types, the second value the `_Post` callback receives is named `token`. It actually carries company information, and the goods-class and paving-category request models are built from it. The misleading name invites misuse and confuses readers. The parameter should be named for what it really is. Behaviour must not change.

Each of these methods calls `_Post` with a lambda taking `(interfaces, token)`. For goods class and paving category, the second argument goes straight into the request model constructors, `GoodsClassRequestModel(token)` and `PavingCategoryRequestModel(token)`. The official-resource-dir and room-type requests build their models with no arguments and ignore it. The comment above the official-resource-dir call says false is passed so company info is never read. That suggests the value `_Post` hands over is company data and not an auth token. I still need to look at `_Post` and the model constructors to confirm the type, but the name `token` probably comes from an earlier design.

I am renaming the lambda parameter to `companyInfo` in all four callbacks, including the two that don't use it, so the sites stay consistent and grep together. I am not touching `_Post`'s signature or the model constructors, so this stays a pure local rename with no change to what gets sent. The other `_Post` call sites in the file probably need the same rename, and I should check them too. Existing tests for these requests should pass unchanged. If anything is pinned down, it should be that the goods-class and paving-category models still receive the same value `_Post` supplies.